The "Add page" button in the page dialog stays clickable even when no add-page action is provided. Clicking it then does nothing and says nothing. It should be disabled in that case, like the other page tools, so users are not given a dead button.

Every other tool in the bar passes its availability to Act, as in `_insertPageAfter != null`, so it renders disabled when the callback is missing. "Add page" instead relies on `_addPage?.Invoke(...)`. When `_addPage` is null that yields null. Inside Run, `change() == false` is not true for null, so the user gets no "Nothing was changed." message, yet Reload still runs. The click looks like it worked, but nothing happens. I'll pass `_addPage != null` as the enabled flag and call `_addPage(_session, _fmt)` directly. That matches the sibling buttons and does not leave a null-propagating call that hides the missing handler.

Once no caller can produce a null result, the nullable comparison in Run is no longer needed and becomes a plain `!change()`. Run's delegate type probably has to become a non-nullable bool function, so every call site should be checked to confirm it still compiles. A test should check that the button is disabled with no add-page handler. It should also check that a handler returning false still shows "Nothing was changed." and that an exception still shows the "Failed:" text.